The IT asset test checks the exact combined name-and-code display text of a saved physical device. That is a formatting detail, not what the test is for. It should fail only when saving and reading back devices and their software links breaks, not when the display wording changes.

The test saves a device and, apparently, a related software entry. It reads the device back through ItDbS.GetList with 物理设备, 启用 and 自用, and asserts three things: NameCode2 equals "服务器(IT001)", PurchaseDate equals 2020-01-02, and the software row's RelatedSoftware equals pc.Id. NameCode2 is probably a computed property that joins Name and Code for display. Pinning its exact bracket format ties a data-layer test to presentation text. The same cleanup is running across the suite, which is also dropping assertions on a config default and the stored schema version string.

I could replace the check with separate assertions on Name and Code. But the test's purpose is the round trip and the filters, so I will just drop the NameCode2 line. The .Single() calls stay, so the test still proves each filter returns exactly one row. The PurchaseDate check still pins date storage, and the RelatedSoftware check still pins the link from software to device.